On a device whose locale uses a comma as the decimal separator, the location search query sends coordinates like "25,03" instead of "25.03". The server then probably can't read them, and listings near the user don't come back. The latitude and longitude in the query should always use a decimal point, whatever the phone's regional settings are.

This page builds the GetObjectsByLoaction XML query by concatenating i and j straight into the latitude and longitude conditions. String concatenation formats numbers with the current culture, so under a comma-decimal locale the coordinates go out with a comma. The other conditions are fixed: distance 500, transactionType sale, priceStart 0, priceEnd 不拘. The only part that depends on the locale is how the two coordinates are formatted. The fix is to call ToString(CultureInfo.InvariantCulture) on i and j and to add a using for System.Globalization. I'd rather not change the thread culture, because that would affect everything else in the app. Manual string replacement of commas would be fragile.

The same concatenation pattern exists on other pages that build this query, so they need the same treatment. Where a response's longitude and latitude are read back with Convert.ToDouble, parsing should also be invariant, or a dot-formatted server value would misparse under a comma locale. Anywhere else that formats or parses coordinates still needs a look. A test should set the current culture to a comma-decimal locale such as de-DE, build the query for a fractional coordinate, and check that the latitude and longitude text contains a point and no comma.